On WI Schedule FC, entering an override for Wi Corporate Inc does not reliably land in the Wisconsin override table under wi_sch_FC / wi_corp_inc with parent 1001. Overrides on this field should be stored like those on the other Schedule FC fields, so the return uses the overridden amount.

The field mapping for Schedule FC is a list of '#'-separated entries: control name, form, label, table, field and parent id, with an "OVERRIDE:" prefix on overridable fields. The txtWiCorporateInc entry is well formed. It is followed by a stray "OVERRIDE:txt" entry that names no real control, table or field. Whatever parses this list probably chokes on it or registers a bogus override target. That likely explains why the corporate income override doesn't end up stored correctly. Dropping that fragment, and closing the call after the corporate income entry, is the whole fix. I won't add special handling to tolerate malformed entries, because the data is simply wrong.

A test should open RALDEREXScheduleFC and click the override button on txtWiCorporateInc. It should enter 300 in frmSTWIOverride and save. Then it should check that wi_override holds 300, wi_sch_FC, wi_corp_inc and 1001 in its first row.